When the temp folder path contains spaces or other special characters, the MediaInfo report step can fail. Afterwards the report cannot be read back from mediainfo.txt. The output file path in the shell command needs to be quoted properly so the report is written reliably wherever the temp folder is.

The command is built from Environ("comspec") with " /c bin\mediainfo.exe", the quoted strInfoFile, and a redirect to PrefsAll.strTempPath plus "\mediainfo.txt". The input file gets a closing quote, and so does the quote that opens the redirect target. But the literal ending in mediainfo.txt only closes the VB string; it never emits a closing double quote. cmd therefore sees an unbalanced quote around the output path. Depending on how cmd strips quotes after /c, the redirect can go wrong. ReadAllLines on PrefsAll.strTempPath & "\mediainfo.txt" would then fail or read nothing.

The fix is to append an escaped quote, so the literal becomes "\mediainfo.txt""" and the target is enclosed in a balanced pair. I'm keeping the Shell call and the file read unchanged. As the comment notes, strInfoFile can be empty for some transcoded cases. That passes an empty quoted argument, which this fix doesn't touch. A test should build sCommand with a temp path containing spaces and check that the quotes are balanced and that mediainfo.txt appears there.